After an item is edited and saved in the item editor, the menus that list items by category still show the old data until the application restarts. Separately, the price list grid inside the editor does not know which item it belongs to when the editor opens. Saved edits should show up in the menus right away, and the price entries should be tied to the item being edited.

The editor's constructor appends the delete column to gvChildrens and sets gvPriceList.ParentBK to Me. It never tells the price list which item it serves. The item appears to have been set before the price grid had an editor to read it from, so gvPriceList needs CurrentLineLineItem.ID assigned explicitly right after ParentBK. It is worth checking that CurrentLineLineItem is never Nothing at that point, and what ID a new, unsaved item carries.

Both save paths, Me_SaveClose and the busy-flag save, call SaveMe(Cancel) and stop there. The cached categories hold their items, so any menu built from that cache stays stale. The simplest fix is to reset the Categories cache entry through CacheStorage.ResetItem after a save that was not cancelled, so the menus are built again. Resetting on a cancelled save would only discard the cache for nothing. A test should save an item and confirm a freshly built menu shows the change. It should also cancel a save and confirm the cache is left alone.